A bare NativeConnectionException or NativeSocketClosedException, such as a network timeout or a peer disconnect, is not treated as a transient I/O failure today, so recovery may give up. Both should be retried unless their reason is terminal, and the tests should prove it.

The rules test currently checks retryability of a connection failure only by wrapping NativeConnectionException("NETWORK_TIMEOUT") inside an IOException. That tells me Retryable probably recognises the IOException wrapper rather than the session exceptions themselves, which derive straight from Exception. A socket the peer closes, or a connection that fails before logon, would then only be retried if something wraps it. I don't want to add special cases for each type inside NativeRecovery. I would rather make both exception types derive from IOException, because they really are I/O failures. That way any IOException check already in Retryable covers them, while Terminal still reads Reason and can veto a retry.

The test should use the bare exceptions, NativeConnectionException("NETWORK_TIMEOUT") and NativeSocketClosedException("DISCONNECTED"), instead of the wrapped one. It should assert that each is retryable and not terminal, so a regression in the base type shows up. I still need to confirm that a terminal reason like "AUTHORIZATION_REVOKED" is checked before the IOException rule.